The doc comments on the two view-name constants in the database helper are swapped. The receipt-line view constant is described as the receipt view, and the receipt view constant as the receipt-line view. This misleads anyone picking which view to query, so each comment should describe its own constant.

In DbHelper, RECEIPT_LINE_VIEW_NAME holds "receipt_line_view_3", but its summary says it is the view for each receipt, used where reading access to table 'receipt' is required. RECEIPT_VIEW_NAME holds "receipt_view_0", and its summary talks about receipt lines and table 'receipt_line'. The two comment texts are simply in the wrong places. The values look right given their names, so I am only moving the comment text back to the constant it describes.

I could rename the constants or change their values, but nothing suggests the values are wrong. Changing them would affect every static query that uses them. Swapping the summaries is the right fix, and behaviour does not change. I will not rewrite the wording beyond swapping it. There is nothing to test at runtime, and no other code needs to change. A quick look at IntelliSense tooltips afterwards should show each constant with its matching description.